The test database fixture still carries its old autonum table when the peldaBex schema is loaded over it, so the schema's own autonum can't take its place. Visit, container and accession numbering then doesn't run against the peldaBex numbering rows, which the numbering fixes need in order to be tested.

The setup returns early if billingtype already exists. Otherwise it drops the locking table, because xlab.sql brings its own, and then loads xlab.sql and PersistentRows.sql. The comment mentions only the schema's own locking table, and the old autonum stays. So the schema's CREATE probably clashes with it, or the numbering starts from rows the peldaBex code doesn't expect. I'm fixing the autonum loops so that each pass counts on from the last number in use. Tests of that only mean something against the schema's own autonum.

I'll drop both tables in the same DROP TABLE statement as locking, and extend the comment to match. That keeps the existing style, with no IF EXISTS. It relies on autonum always being present in the base database, which I should confirm. Tests should pin the exact numbers handed out, for example the visit and accession values the sample job prints.